The business-layer classes name their entity types by the partial path `Model.EF.…`, for example `Model.EF.RndvIp` and `Model.EF.RnDConnection`. That path now resolves against the wrong `Model` namespace, or becomes ambiguous, so the info-profile class and its neighbours (attributes, user profiles, sample parameter-method attributes) no longer build reliably. I want every entity reference in these classes to bind to the RnD entity-model types no matter which other `Model` namespaces are nearby or imported. Behaviour must not change. The aim is a clean build that does not break again when another `Model` namespace appears.

This class sits inside `Namespace InfoProfile` and refers to its EF types by the relative path `Model.EF`. That covers the `ISession(Of Model.EF.RnDConnection)` constructor parameter, the typed lambdas over `RndvIp`, the `RndvIp` and `RndvIpAu` loops, the `RndvObjects`/`RndvLcTr`/`RndvSs`/`RndvLc` lookups in `CreateInfoProfile`, and the `Expression(Of Func(Of Model.EF.RndvIp, Boolean))` exclusion filters. VB resolves a leading `Model` by walking outward through the enclosing namespaces and then checking the imports. It binds to the first `Model` it finds, and it does not fall back if `EF` turns out to be missing there.

That lookup causes the problem. A DTO namespace also ends in `Model`: `RnD.BusinessLayer.Interfaces.Model` holds `AttributeDTO`, `ValueList` and similar types. If that namespace, or another `Model`, is closer in scope or imported, then `Model.EF` probably points at a namespace with no `EF` in it, or the name is ambiguous. The attribute class is a good example. It uses `Model.AttributeDTO` and `Model.EF.RndvAu` side by side, so one short name serves two unrelated namespaces. That works only by luck of the lookup order.

My fix is to root every entity reference at `Global.RnD.Model.EF`. `Global` cannot be shadowed, so the name binds the same way wherever the file sits and whatever it imports. An import alias such as `EF = RnD.Model.EF` would be shorter. However, it adds a name that can clash in turn, and it means changing the import lists in every affected file. Renaming one of the `Model` namespaces would ripple through other projects. The fully qualified form is verbose, but it is local and unambiguous, and it gives no new meaning to any existing name. Where the DTO side is ambiguous as well, as in the attribute class, I qualify it as `Global.RnD.BusinessLayer.Interfaces.Model`. For the same reason, `Common.Enums` there becomes `Global.RnD.Common.Enums`.

Nothing semantic should move. The lambdas keep their explicit parameter types, so `Where(Function(lUvip As …RndvIp) …)` still compiles to the same expression tree and still translates to the same SQL. The shared `ReadOnly` exclusion expressions keep the same bodies. `GetExclusionExpressionForInfoProfile` still returns Nothing for unknown types, which means no filter is applied. The `For Each` loops and the `Local`-then-database lookup of the active `RndvAu` behave as before, as does `Single()` on status 1000003. I leave unqualified names such as `CustomMapper`, `ISession`, `ObjectType` and the DTO types alone, because they are not the ones hitting this clash.

The same edit is needed in the sibling business objects that spell `Model.EF`. Those are the attribute class, `UserProfile`, and `SampleParameterMethodAttributes`, which includes the generic arguments of its `AttributeInheriter` base and the `SequenceGenerator.GetSequence(Of …)` and `VersionValidator.GetNextPossibleVersion(Of …)` calls. Other files in the project probably use the same pattern and still need a look. A search for `Model.EF.` that does not start with `Global.` should find them all.

For verification, the main check is that the project compiles with the nearby `Model` namespaces in place. Beyond that, tests should confirm that each `aInfoFieldType` case (0D and the others) still picks the same exclusion expression and filters the same `IP_CLASS` values. They should also confirm that `GetHeaders` returns the header for a given id and version, and that `CreateNewVersion` still copies the children under the new version. Those tests show that the qualification changed binding only, not behaviour.